The preset dictionary view calls RequestDelegate.request without naming the response type, as many other lobby screens do. These calls stop resolving the way they should once request's result type is no longer inferred. Each preset call (list, resetGroup, changePresetItem, addGroup, changeGroupName) should state what its callback receives, so the `res` callbacks compile against the right response type. Screens that only check for an error should state that explicitly too.

Right now every preset request passes an HttpRequest from NavPresetApi to RequestDelegate.request and expects `res` in the lambda to have the right type. Across the lobby code the same calls are being rewritten to give the result type as a generic argument, for example UserApi.LoginResult, CharacterApi.EnhanceResult and IngameApi.IngameRequestResult. That is probably because request is generic over the response type, and the type can't be worked out from the HttpRequest argument alone. So in this view I give each call its type: NavPresetApi.listResult for list, NavPresetApi.ResetGroupResult for resetGroup and NavPresetApi.AddGroupResult for addGroup. For the changePresetItem calls and changeGroupName, the callbacks look as if they only need success or failure, so I use object, as MatchingSocket does for checkRunningBattle.

I choose explicit type arguments over untyped results because the callbacks read fields off `res`. A wrong type there should fail at compile time, not at runtime. One thing to check is the odd lowercase name NavPresetApi.listResult: it has to match the nested type exactly. I also need to make sure the handlers that get object never read fields off `res`. The error handling, loading toggles and callback bodies stay as they are. As a check, the project should build, and listing, resetting, adding and renaming presets should still update the UI.